When the schedule screen gets applied filters back, the From and To dates are parsed with whatever culture the device uses. On phones set to a non-US locale they can come back wrong or fail to parse. The dates should read correctly on every device regardless of its regional settings.

Right now, when the navigation parameters carry "AppliedFilters", I take filter.StartAt and filter.EndAt and pass each through Convert.ToDateTime with no format provider. After that DateTimeHelper.Get_enUS_DateString formats the result. Convert.ToDateTime(string) uses the current thread culture. The stored strings are probably in one fixed format, and if so a device set to something like day-month order swaps the day and month, or throws once the day is above 12. Formatting already goes through en-US, so only the parsing step depends on the device.

The smallest fix is to pass the view model's _culture field into both Convert.ToDateTime calls, so that parsing matches the culture the strings were written in. I need to confirm that _culture is set to the same culture that produced StartAt and EndAt. A test should set a non-US current culture, navigate with a filter whose dates have a day above 12, and check that FromDate and ToDate come out right without throwing. Null StartAt or EndAt behaves no differently than it does today.